The tests still lean on hooks that exist only for them: the engine host's current scene name, its error list, and per-stub records such as the last score submitted to Play Games or the last AdMob interstitial and banner created. The host's command runner also captures output itself and returns it. We want the tests to judge the game only by what a player or console user can see: which UI panels are active, and what the game prints. Then the host and the stubs can stay thin and stop keeping state for the tests.

Right now the lobby tests check navigation with EngineHost.CurrentSceneName, expecting "GameTitle" before the fade and "GameLobby" after it. Two checks also call Host.Execute directly and look for "ignored" in the returned string, because Execute swaps in a Tee on Console.Out for the length of one command. The shared driver's Do runs the lines, throws the output away, and asserts that EngineHost.Errors is empty. So the tests depend on three things that serve only the tests: a scene name, an error list, and capture done inside each command.

I want one place to collect output. The driver's constructor will point both Console.Out and Console.Error at a fresh StringWriter for each test. Do will note the writer's length, run the lines, assert that the whole output contains no "Exception: ", and return only the text printed since it started. Host.Execute then becomes void and loses the Tee. I could have kept Execute returning a string. But then output would be captured in two layers, and the error check would still need the host's list. Scanning for "Exception: " covers whatever the game prints to either stream. This check covers everything printed since the test began, not just the current call, so an exception printed earlier also fails a later Do.

In this file, scene checks become panel checks. Before the fade, and still 0.5 s after clicking Next, UI/UIPanelTitle must be active. After 1.5 s more, the lobby root L must be active. The two "ignored" clicks go through Do, which still works because Execute writes that word to the console, and the console is now the per-test writer. Other files change the same way. The battle tests read the "PlayGameServices: score 100 to" line returned by the wait. The shop test reads the AdMob interstitial and banner lines from all output since the test began. ToLobby checks L. The stubs probably drop their Last fields.

The tests should pin down the order of the title-to-lobby fade by panel state, show that a refused click still reports "ignored", and fail whenever an exception text appears anywhere in a test's output.